The contact map table in the address book provider has no way to be reached and carries no data, so nothing can look up contact property codes or their names. It needs one shared table, filled with every contact property code and its name, that callers can fetch.

Right now ContactMapTabel only declares two static fields, mapTable and internalValueArray. Nothing assigns either of them, so any lookup through the table has no entries to work with. The PIM_ADDRESSBOOK enum already lists every contact property code. Building the pairs from System.Enum.GetValues, with a LabelNameAndTextPair of the integer code and id.ToString() for each, keeps the table in step with the enum. A hand-written list would drift whenever a code is added. The existing static mapTable field suggests a single instance, so I expose it through a lazy Instance getter. That getter is not thread-safe, which is probably acceptable here.

InitMapTable is private, so something has to call it. Probably the constructor should, but I need to check what the base class and the constructor do. The GetArray override returns the static array, and that array is null until InitMapTable has run. A test should check two things. Instance must return the same object on every call. GetArray must return exactly one pair per PIM_ADDRESSBOOK value, each with the matching code and the enum name as its text.